Payroll movements are labelled with the accounting pair "charge" and "credit" (cargo/abono). For a payroll run that wording is confusing: people reviewing a nómina think in perceptions and deductions, and "charge" versus "credit" reads backwards depending on whose ledger you picture. The movement type should say plainly whether each line is money going out of the employee's pay (egreso: consumo instalments, savings) or money coming in (ingreso: extra days, paid vacations or disabilities). Processing a period should keep producing the same lines and amounts; only their classification should read as income or expense.

Today procesarNomina builds an anonymous object of values for the SQL batch. Among them it casts TipoMovimientoFinanciero.CARGO and TipoMovimientoFinanciero.ABONO to int and binds them as @cargo and @abono. The batch clears the period's movements, then inserts one row per source into movimientoNomina. Approved consumo instalments whose fechaInicial falls in the period and approved ahorro plans get @cargo. Extra days in NOMINA status with fechaNomina in the period, and vacations or disabilities that are authorized, in progress or reincorporated with fechaPago in the period, get @abono. The modo column carries the integer.

The problem is the vocabulary, not the arithmetic. Cargo and abono are bookkeeping terms whose meaning depends on which account you are looking from. In a payroll, what matters is whether a line reduces or increases the employee's pay. So the enum is moving to EGRESO and INGRESO. The test that checks procesarNomina already expects TipoMovimientoFinanciero.EGRESO for the consumo and ahorro lines, so this method has to follow. The old member names presumably stop existing, and the current code would then not even compile.

I considered the minimal edit: swap the enum members in the anonymous object but keep the property names cargo and abono, so the SQL text stays untouched. I'm not doing that. The SQL parameters are matched by property name, and a query that inserts @cargo for a row that is now an egreso keeps the confusing wording alive right where someone debugging payroll will read it. I'm renaming the properties to egreso and ingreso and every @cargo/@abono reference in the four insert statements with them. Property names and placeholders must match exactly, or the driver will fail to bind the parameter at run time rather than at compile time. That is the main thing to get right. I'm also rewording the XML summary so it says deducted (EGRESO) and perceptions (INGRESO) instead of charged and credited.

Nothing else in the batch changes. The filters stay the same, as do the ahorro update that adds to montoAhorrado, the delete scoped by @idEmpleado, and the origen strings. One edge case is data already in movimientoNomina. Rows keep whatever integer they were written with, so they only stay correct if EGRESO and INGRESO keep the numeric values CARGO and ABONO had. I need to check the enum definition before relying on that. If the numbers shift, existing nóminas would flip meaning, and reprocessing only rewrites the selected period.

Other code probably still uses CARGO or ABONO: the nomina listing or totals, any report that sums by modo, and whatever renders movements to the user. The compiler will find the enum references. Raw integers or string literals in SQL or the front end will not show up that way, so they still need a search.

For tests, the existing one should pin down that consumo and ahorro movements come out as EGRESO, that the amounts stay 100 and 50, that montoAhorrado is 50 and that the consumo's montoRestante is 200. A companion case with an extra day or a paid vacation in the period would confirm those rows come out as INGRESO. That guards the other half of the renamed parameters, which is where a mismatched placeholder would otherwise hide.